When a mesh has no vertical extent, such as a flat quad whose vertices all share the same y, the dispersion mapper divides by zero. The resulting UVs become NaN or infinite and rendering breaks. Flat meshes should get valid UVs inside the configured range instead.

DispertionMapper loops over every vertex of _mesh. For each one it normalizes the y position against meshBounds, computing (y - min.y) / size.y, then scales that into the _uvMin.._uvMax range. It clamps the value to stay 0.01 inside each end and writes it as both UV components. When size.y is zero the division gives 0/0, which is NaN. Mathf.Clamp probably does not clean up a NaN reliably, so a bad value can reach uv[i].

I want the smallest fix that keeps the formula intact. I guard the normalization with meshBounds.size.y > 0 and fall back to 0 otherwise. A flat mesh then maps to _uvMin, and the existing clamp lifts that to _uvMin + 0.01. Choosing 0 rather than 0.5 keeps things simple, and the clamp already covers the boundary. A test should build a flat mesh and check that every UV is finite and equals _uvMin + 0.01. It should also check that a normal mesh gives the same UVs as before.